The test helper that advances game time only runs for a fixed number of seconds. Hazard tests need to stop right when something happens, such as a laser firing or the player losing a life, and then check the state at that moment. Let tests play until a condition holds, with the time as an upper limit.

Today Play steps the game for seconds * 30 iterations. On each step it finds the player and jumps over enabled colliders tagged "Enemy". It has no way to stop early. A test that wants to look at a laser's alpha right when it starts charging, or at a growing enemy's scale the moment a life is lost, cannot land on that frame with a fixed duration. The state may already have moved on, and timing guesses would be brittle.

I'll add an optional Func<bool> until parameter, defaulting to null, and check it in the loop condition. The seconds value stays as the upper bound. Existing callers keep the same behavior. The condition is checked before each step, so a condition that is already true means no steps run. The hazard tests wrap this in a helper that asserts the condition afterwards, so a timeout fails the test instead of passing silently. They can also turn off jumping when they want the player to be hit.